Renewing an expired tag from the blacklist tab of the padrón can pick up the wrong tag or resident. The edit reads grid cells by position, so a different column order fills the wrong values. The renewal must carry the correct TagID and ResidenteID, and the test should check this without popping up messages.

In frmPadron, the "btn" click on dgUsuarioNegra takes _tagIDEdicion from Cells(0) and _residenteIDEdicion from Cells(1). That only holds while the query's first two columns are TagID and ResidenteID and the button column is added after binding. Any change to the select order, or to where GenerarFormatoGridListaNegra puts "btn", breaks this quietly. I'll read the cells by the names the query gives them, "TagID" and "ResidenteID", which is sturdier than keeping the position comment true. The comment that promised the positions then comes out.

The test in AsignacionTests needs tightening too. It should select TabListaNegra before filtering, so the grid is live the way a user sees it. If Editar doesn't close the padrón, the test clicks Button1 (Salir) so it can't hang. It should also wrap btnBlanca in CerrarMensajes and assert Mensajes is empty, so a wrong-value error box fails the test instead of being dismissed. The existing checks on folio, id and "RENUEVATAGPRUEBA" confirm the right row was read.